When we build the telematic submissions, optional numeric fields such as PercIgp, TitoloAlcolPot, TitoloAlcolEff, TitoloAlcolTot, MassaVolumica, GradoAcidita and Montegradi should be left out whenever their value is zero. Today a zero is only recognised if the database returns exactly "0". A zero written with decimals, such as "0.00" or "0,000", is treated as a real value. The field is then emitted as a specified zero, which can produce wrong or rejected declarations. Any zero value, however it is formatted, should leave the optional element unspecified. This applies across every product section that uses this guard.

Each optional decimal field is guarded by a check on the column text. The code takes rwQ["FBD1PIG"], dr["ELD1TAP"], riga["AED1TAE"] and similar columns, converts them with ToString().Trim(), and compares the result against the literal "0". Only when the text differs does it call Convert.ToDecimal on the same text, set the value and, in most blocks, its Specified flag, and log the content. The intent is clear: zero means "not provided", so the element stays out of the serialized document.

The string comparison cannot carry that intent reliably. These columns are probably decimal-typed, and a decimal's ToString keeps its scale, so a stored zero can come back as "0.00", "0,000" or similar depending on the column and the culture. None of those equals "0". The guard passes, and we write a zero PercIgp, TitoloAlcolPot or MassaVolumica and mark it specified. That is exactly what the check was meant to prevent.

The fix is to compare numerically. I will parse the trimmed text with Convert.ToDecimal and compare it against 0. Convert.ToDecimal is the same conversion the guarded body already uses, so the check and the assigned value agree on culture and format. I considered listing more zero strings, or trimming trailing zeros and separators before comparing. Both are fragile against scale and culture. I also considered decimal.TryParse, but that would quietly change how malformed data is handled. I would rather keep the failure behaviour as it is. Parsing once into a local would avoid parsing twice, but the doubled call is cheap. Keeping the existing shape makes the change easy to review across many near-identical blocks.

On edge cases: an empty or whitespace value fails to parse. Before this change, "" also differed from "0" and went straight into Convert.ToDecimal inside the block, so it threw there too. The exception moves from the body into the condition, and nothing new breaks. DBNull becomes "" through ToString, which is the same case. Negative values stay non-zero, so they are still emitted as before. Values like "-0.00" now count as zero, which is the intended reading. Culture handling stays the same because both the check and the body use the current culture.

The same string-against-"0" pattern repeats across several product builders. In this file it covers the FBD1 and FBD2 percentage and alcohol-title columns and FB11MAV. Elsewhere it covers the ELD1/ELD2 and EL11MAV columns, TA21MAV, the SZD1 columns, the AED1 alcohol, acidity and montegradi columns, the AVD1 columns, and ARD3PIG and ARD3TAT. All of them need the same treatment, or the inconsistency simply moves around. There are probably more occurrences in other builders, so I still need to search the project for `.Trim() != "0"` and decide whether each one is a numeric field.

A test should feed a row whose optional decimal column holds "0", "0.00" and, under an Italian culture, "0,000". Each case should leave the value unset and its Specified flag false. A row with "12.5" (or "12,5" under Italian culture) should set the value and flip Specified to true. An empty value should still raise a format error rather than being silently skipped, which pins down that the error behaviour is unchanged.